In the import/export wizard, when I open a saved project that maps one text file per table and untick one of the restored tables on the mapping page, the choice is lost. After I close the wizard and save, the project file still marks that table as checked. Unticking a restored table should stick, so that the saved project shows it unchecked while the other tables keep their state. Otherwise a reopened project quietly goes back to exporting tables the user deliberately turned off.

When a row on the flat-file mapping grid is unticked, addDestinationTable drops its built mapping through removeTableFromMappedCollection, clears the destination, and then looks for the row's entry in globalClass.list to set IsChecked to false. That works for tables ticked in the current session, since ticking creates or updates a list entry. A row restored from the project file probably has no such entry, so grd comes back null and nothing is recorded. When the project is saved, the table's state is then taken from somewhere other than the untick, and it stays "True".

My fix is to add an else branch. When no entry exists, the code adds a new clsUltaGrid to globalClass.list with the row's source table, its destination text and IsChecked set to false. The tick branch already does the same thing in the opposite direction, because it adds a checked entry when none exists. I could instead rebuild globalClass.list from the grid when a project loads, but that is a wider change with more risk. The untick path is where the gap is. The destination cell is cleared just above, so the new entry probably carries an empty destination. Whether saving is happy with that still needs a look. I also update the comments on the method and in the branch.

The test builds an XML source with two tables and a text destination, switches to multiple-file mapping, ticks both tables and saves a new project. It then reopens that project, unticks the first table, cancels, and asserts that TableInformation in the saved file has IsChecked values of False then True.